The image scanner provider core no longer builds against the shared session abstraction. The session lookup now hands back a session interface, but this part of the core still expects the concrete session class and reads device members that the POS for .NET control does not expose under those names. These include the service description and version and the physical device name and description. Every property getter and setter here needs to work again through the session interface and reach the real image scanner control. Until then the service cannot be built or hosted.

Each property operation in this part of the core has the same shape. It looks up the session for the ConsumerID and holds it in a local typed as the concrete SessionContext. It then runs a delegate on that session's DeviceThread through ExecuteOnWorkerThread, and inside the delegate it reads or writes a member of sessionContext.Device. Getters capture a local that is read after the worker call returns. Setters just assign. GetDeviceControlDescription and GetDeviceControlVersion are the exceptions: they look the session up only to validate the ConsumerID and never touch the device.

The session lookup is moving to an interface, ISessionContext, shared across the cores. Through that interface, Device is probably exposed as a general type rather than the POS for .NET image scanner control. That breaks two things here. The local declarations no longer match what GetSessionContext returns. Every member access on Device, such as VideoCount, VideoRate, CapPowerReporting, Claimed, DeviceEnabled, FreezeEvents, PowerNotify, PowerState and State, no longer resolves against the declared type.

I could cast at each call site. But the other cores being brought into line use a single ConcretizationDevice helper that turns the session's device into the concrete control. Routing every access through that helper keeps this file consistent with them and keeps the conversion rule in one place. The locals become ISessionContext, including in the two description/version methods. Nothing else in those two changes, because they still only validate the ConsumerID. The DeviceThread usage stays as it is, so all device access for a session still goes through that session's worker thread.

Some member names do not exist on the concrete control under the UPOS-style names this code used. The service description and version read DeviceServiceDescription and DeviceServiceVersion. The physical device description and name read PhysicalDeviceDescription and PhysicalDeviceName. On the POS for .NET common control the matching members are ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName, so I map to those. The wire contract still reports these as the service and physical-device values. Only the source on the control changes. The Version returned by ServiceObjectVersion is still copied field by field into the contract type after the worker call, so that copying needs no change.

Failure modes change in one way. If the session's device is not the expected control type, the conversion probably throws inside the worker delegate rather than at compile time. I need to check how ExecuteOnWorkerThread surfaces exceptions from the delegate, and which catch blocks in these methods turn them into faults. The other partials also change delegates from returning null to plain statements. So the worker-thread delegate type must take the no-return form everywhere in the class, and ConcretizationDevice has to be reachable from this partial. Both still need a look in the other files.

A test should pin down that each getter returns the value held by the concrete control for that session. Most important are the four renamed members: the service description must equal ServiceObjectDescription, the service version fields must match ServiceObjectVersion, the physical device description must equal DeviceDescription, and the physical device name must equal DeviceName. Setters for VideoCount, VideoRate, DeviceEnabled, FreezeEvents and PowerNotify should be visible on the control afterwards. An unknown ConsumerID should still fail in GetDeviceControlDescription and GetDeviceControlVersion, and those two should keep returning their fixed values whatever state the device is in.